PumpForm keeps its transient types in two separate enums spread across its partial class files, so the same concepts have two names and values. The submerged-pump group box is also still declared with the old checked group box class name. I want one transient-type enum and the current control type, so the form builds and behaves consistently.

The enum in the designer partial of PumpForm holds the pump-inertia and RPM-based transient types, with explicit values up to TransientTypeRPMOreStarted = 4. The other partial declares a private pumpformTransientTypeEnum with transientTypeNone, transientTypevTime, transientTypeTrip and transientTypeStartup. I am folding vTime, Trip and Startup into the designer enum and dropping the private one. They go after the value 4 without explicit values, so they become 5, 6 and 7 rather than their old 1 to 3. I still need to check every place that used pumpformTransientTypeEnum, and any code that casts these values to integers, saves them or compares them numerically. transientTypeNone is not carried over, so I need to check how the designer enum represents "none".

FRM_SubmergedPump moves from AFTCheckedGroupBox to RENVEVIACheckedGroupBox. This matches the CommonControls check, which now looks for the tag "RENVEVIACheckedGroupBox" and keeps that checkbox's state instead of clearing it. A test should confirm that disabling and re-enabling the submerged-pump frame keeps the group's own checkbox state and still unchecks the other checkboxes. A second test should confirm that each transient option maps to the intended enum member.